The FlightDisplayViewModel does not build. Its property getters and setters, spread across several partial class files, appear to read and write private fields such as _radioValue, _mapCenter, the per-button _btnN… fields, the hot key fields and others, but those fields are never declared anywhere in the class. Each of these properties needs a declared backing field of the correct type so the plugin compiles again and the flight display bindings (buttons, hot keys, map, warnings, valves and so on) keep their current behaviour.

Right now the partial class FlightDisplayViewModel, which derives from CustomViewModelBase, defines a large set of bindable properties: RadioValue, the map and zoom state, a block of properties per numbered button, hot keys, valves, infoboxes and bottom buttons. These properties probably use explicit backing fields so their setters can raise change notification, and those fields are missing. That is why the project does not compile. Turning everything into auto-properties would lose that notification, so the fix is to declare the fields rather than rewrite the properties.

I am going to add a "Backing fields" region at the top of each partial file, listing only the fields for the properties in that file. Putting everything in one central file would be simpler, but keeping each field next to its properties makes the files easier to maintain. Every field's type has to match its property exactly: int, bool, double, string, Brush, Visibility, Thickness, FontWeight and Location. Each file therefore needs the usings for the WPF media and layout types, and the file that declares _mapCenter also needs the using for whichever namespace provides Location. I still need to check that those usings are already present.

The tricky part is the split points. The fields for button 15 straddle two files: TextL, TextR, Height, Background, Visibility and Foreground go in one, and Margin, IsEnabled and FontWeight go in the other. I have to make sure nothing is declared twice across the partials, because that is a compile error. I also have to make sure nothing is left out. Some names, such as _vLB1Text, have unclear casing, so I will copy the spelling the properties actually use rather than normalise it. A successful build is the main check. Beyond that, a test should set a sample of properties in each group, such as a Brush, a Visibility, a Thickness and the Location, and confirm that reading them back returns the value and that PropertyChanged fires.